Today the win meter keeps showing the previous win after a new spin begins, and it only changes when the next payout replaces it. Some games need the meter to clear as soon as each spin starts. This behaviour should be opt-in per game, so that games that rely on the current behaviour keep it.

When the spin-started slot event arrives, the handler stores the total bet and the max total bet amounts and stops non-counter loop sounds. Nothing there touches the displayed win, so the old amount stays until a later payout overwrites it. ResetWinAmount already exists, so what's missing is a way for a game to ask for it to run at spin start. I'll add a protected bool that defaults to false, plus a public setter a game can call during setup. When the flag is set, the spin-started case calls ResetWinAmount after the existing work. I'm making it a flag rather than resetting unconditionally because that would change every game's behaviour. Subclasses could override the event handler instead, but that repeats the case logic in each game.

I still need to check what ResetWinAmount does with an in-progress count-up or with iWinAmounts, and how free spins should behave, since FREE_SPINS_STARTED is a separate case. Tests should cover both settings: with the flag set the meter is zero after spin start, and with it unset the previous win is still shown.